Every test class that runs the app against the local bank server carries its own private copy of the same sign-in routine. Each copy creates the app from the server, registers the server's customer by login, confirms with the SMS code the server issued, and sets the PIN "24680". The copies already differ in how they find the SMS code. Any change to the sign-in flow means editing four or more classes and hoping they stay in step. Signing in should be written once, next to the server the tests start, and every test should use that one version.

Today each of these classes has its own static SignedIn(BankServerHost): the menu/products/history tests, BankServerProductsTests, BankServerUfsTests, BankServerPaymentsTests, and probably more. Each one calls server.CreateApp(), gets IAuthService, calls RegistrationLogin with server.Bank.Customer.Login, then RegistrationSmsConfirm. It then asserts that CreatePin("24680") returns AuthState.RegistrationComplete and returns the container. The classes get the SMS code in two ways. One calls its local SmsCode(server) helper. The others read server.Bank.State<CsaState>().Registrations.Values.Last().SmsCode inline. The logic is the same, but it is copied, and the copies have already drifted apart in form.

The sign-in steps depend only on the host, so I'll make the routine an instance method on BankServerHost and call it as server.SignedIn(). A shared static helper class would also work. The code already reaches the customer, the bank state and CreateApp through the host, though, so the host is the natural owner, and the call reads like the rest of the setup. The method keeps the same steps and the same PIN, and it keeps the assertion that registration completes, so a broken sign-in still fails at the point of setup. The host will need the auth and CSA state types in scope. It probably already references xunit's Assert, since it lives with the tests, but I should check. In the first class, SmsCode(server) is probably still used by the registration tests, so it stays. I only remove the private SignedIn copies.

After that, every call site changes from SignedIn(server) to server.SignedIn(), including the ones written as (await SignedIn(server)).GetInstance<...>() and the one that feeds into Configuration(...). Nothing about what the tests check should change. The proof is that the existing products, payments, UFS and history tests still pass with the shared sign-in, with no new assertions needed.